Moving the mouse over the labels in the Protocol Recipe editor appears to crash the application when the Stain Cells step of the Staining template is selected after Load Cells. Hovering over a label should never throw. A regression test is wanted that reproduces this path so the crash stays fixed.

The test file already has helpers that drive the form. NewFromTemplate loads a template, Tab switches pages, Find locates a named control, ClickStep selects a step in the ProtocolFlowChartControl, and All walks a control tree. The failure probably shows up only after a specific selection sequence: choose Load Cells, then Stain Cells, in the Staining recipe. The editor's LabelControls then likely carry state, such as a tooltip or hover handler, that refers to something stale or null. The actual fix probably lives in the editor code and still needs a look. Here my concern is pinning the behaviour down.

I'll put the setup into a small StainCells helper that returns the Protocol Recipe page, so later tests can reuse it. The test then finds every DevExpress LabelControl on that page and calls the protected OnMouseMove on each through reflection, passing a MouseEventArgs with no buttons at (1,1). Reflection is needed because there is no public way to raise the event, and real pointer input is not practical in a unit test. Covering every label, not just one, catches whichever label is at fault without me naming it. The test asserts nothing explicitly. It passes as long as no exception reaches the UI thread.